The pickup prefab registration in the views code has three nearly identical helpers, one each for currencies, boxes and powerups. Each builds the pickup object, sets its type field and returns the game object. The only real difference is which type value gets set. This repetition makes adding a new kind of pickup a copy-and-paste job, and it invites drift between the copies. The goal is a single registration path that every pickup kind shares. The registered resource paths, names, sizes and type assignments must stay exactly as they are today.

Right now Register calls RegisterCurrency, RegisterBox and RegisterPowerup. Each helper registers a factory under "Pickups/" + name with Resources.Register. The factory calls Build with the concrete component type, Vector3.zero and Small, assigns the given type enum to the component's type field, and returns its gameObject. The three bodies differ only in the component class and the enum they receive. The cleanup elsewhere in this round follows the same pattern: FameLevelUpService's private Grant gives way to RewardService.GrantItem, and the player prefab's local Hidden gives way to MapUi.Hide.

I could write one generic helper that takes the enum value too. The catch is that Currency.Type, Box.BoxType and Powerup.Type are different enums, and nothing shared exposes a typed "type" member. A generic enum parameter would need reflection or a common interface the components probably don't have. The cleaner route is a generic Register<T> constrained to Pickup that takes an Action<T>. The call site writes the assignment as a lambda, so the compiler checks the enum type against the component. This assumes Currency, Box and Powerup all derive from Pickup and that Build<T> accepts such a T. I still need to check Build's own constraint, because it has to admit anything that satisfies "where T : Pickup", and I need to confirm that pickup.gameObject resolves through Pickup being a Component.

The lambda runs inside the deferred factory, so the type is still assigned every time the resource is instantiated, not once at registration. That keeps today's behaviour. Each lambda captures only a constant enum value, so there is no closure-over-loop-variable problem. The tourist registrations in the foreach go through RegisterTourist and stay untouched. The names and paths ("SoftCurrency", "MysteryBoxRare", "POW_Fame" and the rest) must carry over character for character, since loaders look them up by string. The coin prefab default elsewhere is still "SoftCurrency".

A test should load every "Pickups/..." path that used to be registered. For each one it should assert that the returned object carries the expected component and the expected type value: SOFT and HARD for the currencies, Normal and Premium for the boxes, and the six powerup types for their names. It should also check that two loads each give a fresh object with the type set.